Tag names are currently forced to be unique across the whole document, so tags in different scopes cannot share a name. Names should only need to be unique within their own scope. The data comms system model code also has to keep compiling against the reorganised feature-toggle namespaces.

The registration for TagBaseKind sets up a ContentReferenceEnvoyManagementService with NameUniqueness.Document. That rejects duplicate tag names anywhere in the document, which is stricter than we want. Switching the argument to NameUniqueness.LocalToScope keeps the same service and its second argument, false, and only narrows where names must be unique. That is less invasive than writing a custom name check. A test should confirm that two tags with the same name under different scopes are accepted, and that a duplicate within one scope is still rejected.

There is a separate problem in the same method. The palette-group branch refers to the toggle class through a partly qualified name, FeatureToggles.DataCommsFeatureToggles. Other files now import a NationalInstruments.Restricted.FeatureToggles namespace. Inside NationalInstruments.Restricted.DataComms.SystemModel, that short name probably resolves to the Restricted namespace first, so it would fail to find the class. Writing NationalInstruments.FeatureToggles.DataCommsFeatureToggles in full removes that ambiguity. The toggle check and the two registration branches stay unchanged.